After a door's schedules load for the selected key, the key's cached door list collapses to just that one door, so the other doors vanish the next time the cache is read. Separately, after saving a key's doors, the "N Doors" subtitle can show a stale count. Both should reflect the key's actual doors.

In the schedule-loading branch, once the response arrives I map the schedules onto `device` and call `SaveToCache(SelectedKey, ...)` with a brand-new list holding only `device`. That overwrites the cache entry for the whole key with a single control point. I want to store the full current collection: `ControlPointsData?.ToList()`, falling back to the one-item list only when `ControlPointsData` is null. `ToList()` takes a snapshot, so the cache does not alias the live collection. The edge case is that the schedules are attached to `device`, so this only helps if `device` is probably the same instance held in `ControlPointsData`; that still needs a look.

In the save path, the subtitle is built from `selectedKey.ControlPoints.Count`, but the cache right after is filled from `keyMetadata.ControlPoints`. Counting from `keyMetadata` keeps the subtitle in step with what gets cached. A test should check that the cached list keeps every door after schedules load, and that the subtitle count matches the saved doors.